Saving a table (mesa) in the registration window fails silently. If the insert does not go through, or an exception is thrown, the user gets no message. Failures should be reported, and a failed save should not be treated as a success.

Right now the save handler calls Mesa.Inserir() and ignores what it returns. It then carries on with the idMesa handling, sets DialogResult to true and closes the window. The whole block sits inside a bare catch with an empty body, so any exception is swallowed. When the insert does not persist, the caller is still told it worked. When something throws, the window just stays open with no explanation. I'm reading a return value of 0 as "nothing saved", which is probably how Inserir signals failure. Whether other failure values exist still needs a look.

I'll check the result, show a message, and return before the idMesa branch and before DialogResult is set, so the window stays open for a retry. I'll change the empty catch to catch Exception and show ex.Message. This matches how the sibling windows in this change now report errors. A test should pin down two things: a zero from Inserir leaves DialogResult unset and skips the follow-up update, and an exception produces a message and does not close the window.